In three refresh routines, the catch blocks around the checksum-driven rebuilds name the caught exception exception1. That unclear, numbered-looking name makes the handlers harder to read and does not match the usual naming in the rest of the code. I want these handlers tidied to a conventional name so the file reads consistently, with no change to what happens when a rebuild fails.

Three catch blocks in this file, around the rebuilds for the voorwaarde, contract-verrichting and N-verrichting sets, catch Exception as exception1. The only use of the variable is passing it to ProjectData.SetProjectError. After that each block calls its matching refresh method (RefreshSetVoorwaarde, RefreshSetContractVerrichting or RefreshSetNVerrichting), puts the saved previousChkSumMaxId back into the matching field on RefreshSets, and calls ProjectData.ClearProjectError. The name is the only problem, so I am renaming the variable to ex in each handler. I am not reworking the error handling, for example by dropping the ProjectData calls or narrowing the exception type, because that would change behaviour in a pass meant to be cosmetic.

The variable is scoped to each catch, so the same short name can be reused in all three without a conflict. Each handler keeps its statement order and its existing comments. Nothing outside these blocks refers to the variable, so nothing else needs to change. Tests should still show that a failed rebuild triggers one more refresh and restores the last-seen checksum id.